Caught exceptions are logged with a jumble of error types: FATAL, Error, ERROR, ERR, WARNING, INFO, CORE, WNV, SystemException, Application. In the windows code, every catch block labels a handled exception as FATAL, even though the exception is swallowed and the application keeps running. Anyone reading or filtering the error log gets a false picture of severity and cannot reliably find all logged exceptions. Every place that catches an exception and hands it to the error log handler should record it under one consistent Exception category, so the log is predictable and easy to search.

In this file under WindOINV3.Windows, several methods wrap their work in a try block. The catch block builds an ErrorLog from ex.Message and ex.StackTrace with Globals.ErrorType.FATAL and passes it to ErrorLogHandler.Instance.AddErrorLog. Nothing is rethrown, so control simply leaves the method. The FATAL label claims something the code does not do. The failure is handled locally and the program carries on, so a reader of the log sees a stream of "fatal" entries that never ended anything.

The underlying problem is not limited to this file. Across the project the same catch-and-log shape uses whatever enum member the author happened to pick. Some are shouting-case variants of the same idea, like ERROR, Error and ERR. Some are severities that the comment beside them repeats, like WARNING or INFO. Some are area tags, like CORE or WNV. One site even casts a local ErrorType.Application into the WindLDR.Globals.Enums.ErrorType enum. Filtering the log for "exceptions we caught" is impossible while these values differ, so I want every one of these sites to use the Exception member.

I am keeping the call shape exactly as it is and only swapping the enum member. I considered introducing a small helper that takes the exception and logs it, which would stop the drift from coming back. That would touch every call signature, though, and some sites pass a second argument (null or the exception itself) while others do not. A mechanical replacement of the type argument is easy to review and changes no control flow. I also considered grading severity per site, but a single category is the point.

In this file the references are written as Globals.ErrorType rather than the fully qualified WindLDR.Globals.Enums.ErrorType used elsewhere. That probably resolves through a using directive or alias to the same enum, but I still need to confirm it, and confirm that Exception exists on whatever Globals.ErrorType binds to here. Otherwise this file will not compile even though the others do. The cast site in the serialization code also needs a look, since it converts from a different ErrorType enum. If the two enums don't share the same numeric value for Exception, the cast would land on the wrong member.

Elsewhere, a few comments still say the failure is "logged as a warning" or "with INFO severity". Once the type becomes Exception those comments describe the logging wrongly and should be revisited. There may be further call sites in files I have not touched yet, so a project-wide search for ErrorLog constructions with any other ErrorType is worth doing. Any consumer that filters or colours log entries by ErrorType, especially one that treats FATAL specially, may also need adjusting.

A test should force an exception inside one of these window handlers and assert three things. The handler returns without rethrowing. Exactly one ErrorLog reaches ErrorLogHandler. That entry carries the Exception type, together with the original message and stack trace. A coarser check could scan for ErrorLog constructions and fail on any ErrorType other than Exception at a catch site.